The warrior-prefix decoration code in CatPrefix still uses leftover names like "coat" and "head" for the prefix property and tag color. These names no longer match what the values are, which makes the cache logic harder to read. Rename them to match, with no change in behaviour.

Decorate returns the name unchanged for a null player or a tier below 3. Otherwise it reads CatAccount.PrefixProp(p) into a local called coat, checks s_cache by ActorNumber against the cached name and coat, and on a miss asks CatAccount.WarriorOf for a Color named head, builds Tag(head) plus the name, and stores the tuple. The logic holds up, but "coat" and "head" seem to be leftovers from an older idea. What the values actually are is the prefix property and the tag color, and the tuple field in the cache has the same misleading name.

I'm only renaming things: the tuple element and the local become prefix, and the out Color becomes color. The cache key, the Equals comparison and the tier check stay exactly as they are. Tuple element names are compile-time only, so callers are unaffected. It's still worth a quick search for any other use of hit.coat. A test that checks cache hits still pass when the prefix is the same, and misses when it changes, would pin this down.